Opening a saved test routine (.ens) in the editor is broken in two ways. A TF step whose maximum or minimum current is fractional, such as 0.5 A, fails to load, even though the editor keeps those currents as decimal values and writes them that way. The IR order is also read into the wrong order combo: a routine whose tester code is 112 (the HP7100) should use the two-option order list, but it does not. Saving a routine and opening it again should give back exactly the same routine, with no error message, for every tester and step type.

In the XML loader, the TF block reads each step's `i_max` and `i_min` with `Convert.ToInt16`. In `ConfigMedidaTF` those fields are doubles, which matches the idea that currents are in amperes and can be fractional. The assignment compiles because a short widens to a double, so the mismatch is easy to miss. But any stored text like "0.5" makes `Convert.ToInt16` throw a FormatException, which ends in the loader's error path. I'll parse those two tags with `Convert.ToDouble` and leave the integer fields (tempo, v_max, v_min, p_max, p_min, limite_pi and the rest) as `Convert.ToInt16`, since they are still ints. One thing to check is the number format. `Convert.ToDouble` uses the current culture, so the way the save side writes these doubles has to agree with it, or a machine using a decimal comma could still break the round trip.

The IR order choice compares `testador_id` against `TestadorIds.HGI7000`. The `TestadorIds` enum has to define the code the check is meant to catch. Here that is `HP7100 = 112`, the tester that gets `comboBoxOrdem2`, while every other id falls back to `comboBoxOrdem4`. So I'll compare against `TestadorIds.HP7100`. I'm keeping the simple if/else rather than adding a mapping table, because there is only one special case. I should also look for any other use of the old name elsewhere in the project.

Tests need to do a real save and reopen through `salvaEnsaioXML` and `carregarArquivoXML` for each layout family. Every step field should be filled with values that differ per step, including doubles like 0.5 and 1.5, and the test should assert that nothing is lost and no MessageBox appears. With those values, a fractional TF current that does not survive the reload makes the test fail.